The roller wrap-angle advice in the main results (the 90 to 270 range checks) is gated on the wrong flag. It follows a rollers flag other than the project's own rollers setting, so advice can appear or vanish incorrectly. The checks should follow the loaded project's rollers setting. The results table should also rebuild cleanly when the steps are driven by automated tests.

Inside the bCBC_Rollers_Visited block, the advice checks on dCBC_Rollers_BetaST run only while bRollers_AT_ST is False. Every other value in that block comes from the CBC_ project variables, so this one flag reads different state. The comment names the same flag, which is probably why nobody noticed. I will switch both the condition and the comment to bCBC_Rollers_AT_ST. I will leave the bounds and the target columns 12 and 13 as they are. A test should load a project where bCBC_Rollers_AT_ST is False and BetaST is below 90, and check that iMain_Advice_Count rises. With the flag True, no roller advice should be added.

In the grid rebuild, .Refresh() runs just after RowCount and ColumnCount are set to 0. It repaints an empty grid that is about to be rebuilt, so it adds nothing, and it probably causes trouble when the handlers are driven directly in tests. I will drop it here and in the other grid fills.

With the repaint gone, a SelectionChanged can still fire on an empty grid. The SelectionChanged handlers that read CurrentRow.Index therefore also need to exit when CurrentRow is Nothing.